The timing report class reaches its shared helpers (message-text translation, list-to-text joining, the date/time formatter held in AppGlobals.UL) under names that differ from file to file. A sibling timing logger refers to the same helpers by yet other names. This makes the code hard to follow and blocks the project-wide move to one name per helper. This file should use the same helper names as the rest of the project. Its output must not change: the same message ids, the same time formats and the same line order.

Right now the class builds its report in `_Result`. The start method clears the list, resets `_Count` to 1, and adds a translated header (31654). It then adds a start line with the formatted start time, a zero elapsed span and the 6055 label. Stop increments `_Count`, records `_StopTime`, and adds a line with the 3415 label. It then adds a total line made from 31655 and 31656, and inserts a 31656 header at index 0. The `Text` property joins the list through `StringChecks.Text`. All of this goes through `MessageText.TransMsg`, `StringChecks`, and a public `TimeFormatter` field typed `MessageHelper` and set from `AppGlobals.UL`.

The problem is naming. The same helpers are called `MessageText`, `MessageTable` and `MessageHelper`/`CalendarUi` in different places. The grid and panel code is moving to `MessageTranslator`, `TextExtensions` and `AppUtilities`, and `AppGlobals.UL` is being assigned into `AppUtilities` fields there. The type of `TimeFormatter` has to match `AppGlobals.UL`, so this file has to follow.

I'll only rename. Every `MessageText.TransMsg` becomes `MessageTranslator.TransMsg`, `StringChecks.Text` becomes `TextExtensions.Text`, and `TimeFormatter` is declared as `AppUtilities`. I could add aliases or keep forwarding shims under the old names so this file stays as it is. That would keep two names alive for each helper, which is exactly the confusion this work removes. I also won't restructure the report or merge this class with the near-identical timing logger, because that is a separate change and would mix behaviour into a rename.

One edge case is that `TimeFormatter` is public. Any outside code that reads or assigns it as `MessageHelper` will no longer compile, so I still need to search the project for uses of that field. I also need to confirm that `AppUtilities` has `FormatDateTime` and `ConvS` with the signatures used here, including the TimeSpan overload of `FormatDateTime`. Likewise, `MessageTranslator.TransMsg` must take the same int ids, and `TextExtensions.Text` must accept a `List<string>`. The report logic stays untouched, including how repeated Stop calls affect the header, so any change in output would point to a mismatch in a renamed helper rather than in this class.

A test should run start then stop and check the resulting `Text`. The first line should be the 31656 header with the total span. The 31654 header should come next, then the start line numbered 1 with a zero elapsed column and the 6055 label. After that should come the stop line with the 3415 label, and finally the 31655+31656 total line. The test should also pin that the text matches what the old helpers produced for the same fixed times, which confirms the renamed helpers behave the same.